On the form where officers decide how to acquire suggested titles, most of the controls do nothing. Choosing a row does not fill the detail panel. Search, paging, select-all, budget and member pickers, export and import are all inert. The buttons that send chosen items to quotation, cash purchase, gift request, purchase order or "not acquired" have no effect. Officers need all of these to work so that titles actually move on to the next acquisition step. The move to ordering must respect each item's budget state, and items another officer is handling must not be marked "not acquired".

The form already has the grid (dgvSuggestion), the detail panel, the search and paging controls and the action buttons. It also has the helpers to drive them: Query_AcqItem and Load_ACQITEM for listing, ShowResource and ShowBudget for the detail, and Update_ResourceItem for moving items. Nothing connects the controls to those helpers, so what I need is one coherent set of handlers, not a redesign.

For the detail, the grid's SelectionChanged stores ACQBIBID, ACQITEMID and ITEMUPID. ITEMUPID is kept either as "=<upid>" or " is null", so one title with items under several budget units can be told apart. Load_Detail then filters SGDT by acqbibid and picks the row whose upid matches in either form, falling back to the first row. It builds the detail control only if the panel has none yet, then fills the member, quantity, repeat note and budget fields. In edit mode the detail must not be reloaded, or it would overwrite what the user is typing.

The three simple moves (quotation, cash, gift) differ only in the process id (4, 7, 100), the acquisition type and their messages. So I want one shared routine and one helper that gathers the chosen ids and warns when none are chosen, not three copies. Each move confirms with the user, updates the items, sends the process mail and reloads the default listing at the current page.

The purchase order is harder. Every chosen item needs a price and a budget unit, which Select_ACQITEMIDPriceList and Select_ACQITEMIDBudgetList already check. After that the items have to be split by CheckBudget on each item's upid: those that come back "301" (budget year open) wait for approval, and those that come back "300" wait for a budget check. I rebuild SGIDList per group, call Update_ResourceItem once per non-empty group, and put the full list back before mailing. An item whose CheckBudget returns anything else is left alone, which seems right, but it is worth confirming what CheckBudget can return.

"Not acquired" has to honour lib_acqhandle. It stops if objClass.IsHandled reports the items as taken. Otherwise it collects the distinct acqbibids of the chosen items still at process 2 and claims them with saveAcqHandle, then opens DlgNotAcq. The claim must be released with deleteAcqHandle whether the user confirms or cancels; only on OK does it mail and reload.

The rest is small wiring. Search stores the keyword for highlighting, converts the date range with the th-TH culture to yyyyMMdd, and lists from page 0. The member picker loads Patron.exe's search form through reflection. Grid formatting paints repeated titles red and, in search mode, draws a gold mark behind the matched text in the title column. Export turns SGDT into the book export table, and import reloads the list afterwards. The Prev and Next buttons pass pageNo ± 1 directly, so I still need to check that Load_ACQITEM guards against going out of range. Tests should cover: no selection gives a warning and changes nothing; each move button sets the right process; a mixed purchase order lands items in 300 and 301 correctly; the not-acquired handle is released on cancel; and a title with a null upid shows the right detail row.